The inquiry button handler in this user control is hard to read and review. It computes values it never uses and keeps return values nobody reads. It passes the message-box buttons and icon as bare numbers cast to enums, adds redundant casts and conversions, and uses a throwaway name for the UID inquiry list. I want this tidied so the intent is clear at a glance, and so the dialog's buttons and icon can be read from the call. Behaviour must not change: the same service calls, the same dialog, and the same database update.

The click handler, once it has a current row from the picker, computes a Unix timestamp and never reads it again. It then initialises the tax API service and calls RequestToken, GetEconomicCodeInformation and GetFiscalInformation, storing each result in a local that is never read. Next it builds a reference-id list and queries by reference id, then builds a list named invoice1 for the UID and fiscal-id inquiry. Further down it shows a FarsiMessageBox with the buttons and icon written as (Buttons)3 and (Icons)1. It also wraps InquiryResult[0].Data in "as object" twice, once for convert_JsonResult and once for the null check on the inqData parameter. convert_JsonResult keeps a temporary string only to pass it to the deserializer, and txt3ragham_TextChanged calls ToString on a property that is already a string.

None of this is wrong in effect. It is noise that makes the important parts, the expiry decision and the update of tbl_Result, harder to follow. The timestamp can go entirely because nothing depends on it. The three service calls cannot go. They probably set up state in the service, such as the token, that the later inquiries rely on, so I keep the calls and drop only the assignments. Removing the calls would look like the same kind of cleanup, but it risks changing behaviour, and that is exactly what I must avoid.

For the message box I want the named members Buttons.YesNo and Icons.Question. The handler compares the result against DialogResult.Yes, which fits a Yes/No dialog, but the numbers are the source of truth today. Before committing I need to confirm in the FarsiMessageBox enums that YesNo has the value 3 and Question has the value 1. If they differ, the dialog would silently show different buttons or a different icon, and the expiry choice could change. The same check applies to the named arguments generally: the current numeric casts define the behaviour, and the names have to match them.

The "as object" casts look redundant, and convert_JsonResult already takes an object parameter, so passing Data directly should compile to the same thing. The edge case is the declared type of Data. If it is a reference type, comparing it directly to null means the same as comparing the boxed value. If it were a non-nullable value type the direct null check would not even make sense, and I would have to keep the existing behaviour another way. I should look at the inquiry result type to be sure. Renaming invoice1 to uidAndFiscalIds is purely local. Inlining al_data into the DeserializeObject call keeps the null guard in convert_JsonResult as it is.

The companion cleanups in the neighbouring controls follow the same pattern. Elsewhere there are unused timestamps, an unused server-information response, redundant ToString calls on Text and on Taxid, and stray double semicolons. Those belong to this same pass, so I remove them consistently and also rename the single-letter locals in the txtcap handlers to descriptive names.

There is little new logic to test, so a check should pin down that nothing moved. The handler must still call the three setup methods in the same order before the inquiries. The expiry prompt must still offer Yes and No, with Yes setting expired. When Data is null on the expiry path, inqData must still receive the fixed text. When Data is present, both the message shown and the stored value must still come from Data's string form.